When a video finishes recording, listeners to the "video recorded" event get a path to the file, but that file may already be gone. The copy to the device gallery deletes the local file in its callback, and that callback can run before the events go out. Anything that wants to read or hand on the video when it hears the event should find the file still there. After that, the video should still end up in the gallery and the local copy should still be removed.

Today the handler that Replay calls with the finished path first calls NativeGallery.SaveVideoToGallery. Its delegate deletes the local file and logs any error. Only after that call does the handler re-raise _onStopRecording and raise _raiseVideoRecorded with a SnapshotVideoData carrying that same path. If the gallery callback runs synchronously, or before any listener touches the file, the path is stale when it arrives. The comment already notes it is the file the callback deletes. The cause is only the order of the calls.

The simplest fix is to raise both events before handing the file to the gallery, so listeners hear of it while it exists. I could instead delay the delete or give listeners their own copy. That adds bookkeeping, and the class is meant to leave no local file behind. Re-raising _onStopRecording earlier is harmless, because this component's own handler returns early once _isRecording is false. Listeners that keep the path and read it later will still find it gone; that stays a known limit. The header comment should describe the new order. The test should have a videoRecorded listener read the file's contents when the event fires. It should then check those contents equal what landed in the album, that the album holds exactly that file, and that the local file no longer exists afterwards.